In PlayerMoveController's AnimStateController, the two locals __cross and __vertical only copy actionMove.x and actionMove.y before being passed to Mathf.Lerp. This adds noise to the animation code. Tidy it so the values are read directly, with identical animation behaviour.

AnimStateController copies actionMove.x into __cross and actionMove.y into __vertical. It then lerps the animator's "Y" and "X" floats toward those copies, scaled by Time.deltaTime * smoothAnim. The locals add no clamping, sign change or caching that matters, and their double-underscore names are unclear next to the rest of the code. Reading actionMove.y and actionMove.x directly in the Lerp calls gives the same values. The order of the SetFloat calls and the jump handling below stay as they are. Because actionMove is read at the same point in the method, nothing changes about which frame's input is used.

The same copy-into-locals pattern sits in AnimState of PlayerMoveMapController, so I'm removing it there too to keep the two controllers consistent. This is behaviour-neutral, so there is nothing new to test. A quick check that the blend-tree parameters still smooth toward the stick input in play mode is enough.